When a timed trigger condition, one with a refresh interval, is registered a second time for another component, it stops being checked on its interval. Both components should keep getting timed checks, so shared trigger conditions keep working after reuse.

In the settings code that adds trigger conditions, the first branch adds the manager to autoUpdateTriggers only when refreshTimeMs is above zero and the key is not already there. The else-if then removes the entry whenever the key already exists. On a second registration of the same timed manager, the first test fails only because the key is present, so the else-if drops it. The timed entry vanishes exactly when the trigger gets shared. My fix is to make the removal branch also require refreshTimeMs <= 0. Removal then happens only for a manager that no longer has an interval, and a repeat registration of a timed manager leaves its entry alone.

Adding the guid to ctf.guids afterward looks unaffected, so the existing entry probably collects the second guid too. The test should register one 200 ms manager for TimedNote and then for TestMenu. It should assert that autoUpdateTriggers[every200].guids holds both, in that order.